Several identifiers across the codebase are misspelled or misleading, which makes the code harder to read and search. Examples are a local holding a cell named styledStr, "propertys", "BingForgetPassword", "conutValue", "GetCoookie", "updator", and a URL variable called helpUrl that holds the about address. These names should be corrected without changing any behavior.

In the Excel helper's WriteString, the variable holding ActiveSheet.Cells[row, column] is called styledStr, but it is a cell. It receives PutValue and, when a style is passed, SetStyle. In the list-export method, the array from typeof(T).GetProperties() is called "propertys". I rename them to cell and properties. Both are locals, so nothing outside their methods is affected. The row validation before reading ActiveSheet, the null-style check, the column-width call and the skip of columns with no matching property all stay as they are.

The same cleanup covers other files. BingForgetPassword is public, so the call site in the login form setup must change along with the login module. There are probably no other callers, but a solution-wide search should confirm it, including any reflection or designer references. conutValue, GetCoookie, helpUrl (really the about URL), the updator constant and StartUpdator are all local or private, so their renames stay within their files. The compiler is the main test here. After that, a quick check that export output, forgotten-password navigation and the update launch behave as before is enough.